In the patient login handler, the login check keeps its result in a variable called `m` and creates a second business-layer object just to make that call. This makes the code harder to read. I want it tidied up so the login behaviour and the JSON response stay exactly the same.

Right now, when the user's `IsDel` value is "0", the handler creates a new `PatientBLL` and calls `PatientLogin(model)`. It stores the result in `m`. If `m` is true, it sets the session and cookies. It then writes `m` into the `result` field of the JSON along with `_url`. Because that object is only created for one call, it most likely repeats one the method already holds. Earlier code probably uses `bllObj` to fetch the row in `dt`, but I still need to confirm that `bllObj` is a `PatientBLL` and is in scope here. If it is, I can call `bllObj.PatientLogin(model)` and drop the extra object. I'm renaming `m` to `isLogin` to match the other renames being done across the project.

The JSON still concatenates a C# bool, so the client keeps getting "True" or "False" exactly as it does now. The session and cookie logic stays the same. I'm leaving `isLogin == true` as it is so the edit stays small. A test should check that valid and invalid logins return the same `result` and `Url` values as before, and that the session keys are set only when the login succeeds.